On the choose-avatar screen, the coach's idle animation restarts whenever the coach-setup code runs again, even when the same coach is already showing. The result is a visible jump or stutter. The "Idle 02" crossfade should play only when a different coach appears or the coach was hidden, not on every refresh.

The code loops over the children and finds the one whose name matches GetCoachName(). It assigns that child to currentCoachObject, activates it, sets its local position and rotation, and then always calls CrossFade("Idle 02", 1) on its Animator. When this setup runs again for a coach that is already visible, the crossfade fires again and the idle animation restarts. That is the stutter.

My fix is to decide, before overwriting currentCoachObject, whether the coach is actually changing. That is true when the matched child is not the current object or is not active yet. I only crossfade in that case. Setting the position, rotation and active state stays unconditional because repeating them is harmless. I check activeSelf so that a coach that was hidden and is shown again still gets its idle fade. A test should cover three cases: repeated refreshes with the same visible coach leave the animator state alone, while switching coaches and re-showing a hidden coach both trigger the crossfade.